When a different administrator account approves the UAC prompt for Windows Device Portal setup, the non-elevated app cannot find the setup diagnostic file the elevated instance wrote. The failure reason is then lost. Both instances need to read and write that diagnostic in the same place.

Right now DiagnosticPath builds the path from Environment.SpecialFolder.LocalApplicationData plus "ObmeLor" and "Logs". The existing comment already admits the problem: LocalApplicationData resolves per user, and the file is read back by the non-elevated instance. When elevation is approved with another admin's credentials, the elevated process runs as that other user. It writes into that user's profile, and the original instance looks in its own profile and finds nothing. The progress file already avoids this by living in CommonApplicationData, so I'm moving the diagnostic under AppDataPaths.CommonRoot with the same "Logs" subfolder and DiagnosticFileName. That keeps one convention rather than inventing a handoff mechanism. The comment needs to say why the folder is machine-wide.

I should still check whether the common folder's permissions let the non-elevated instance read what the elevated one wrote. I think it can, since the progress file already works this way. The LaunchArgumentTests case for ConfigureElevated returning 30 reads the diagnostic from the LocalAppData path today. It has to read from AppDataPaths.CommonRoot/Logs and still assert the "Versión no compatible" text.